Characters cannot currently be handed an AI state machine that actually runs. Nothing assigns a root state group to a character's logic, starts it, finishes the old one when it is replaced, or ticks it each frame. Callers need to give a character an AI, swap it, or set a default AI to fall back to, and have it run right away.

Right now `UpdateAI` on `AbstractLogic` only drives the logic-state handling, such as the `LogicState.APPEARANCE` branch. No AI state group gets started, finished or updated. Callers use several entry points to give a character its AI, so I want one place that owns the lifecycle. That is `SetAIStateMachine`. It calls `Finish` on the current `aiStateGroup`, stores the new root, and calls `Start` on it. The other entry points (`SetAI`, `InitLogic`, `AddAIStateGroup`) just delegate to it, so they cannot drift apart. `AddNextDefaultStateGroup` also remembers the root in `defaultAIStateGroup` and runs it at once. `UpdateAI` calls a small null-guarded tick first, every frame.

There are some edge cases. Passing null finishes the old group and leaves nothing running. Passing the group that is already running finishes it and then restarts it. Because the group's `Start` is now the lifecycle entry, the transition subclasses' hooks move to `OnStart`, as in the distance and time transitions. Other subclasses that override `Start` probably need the same rename, and I still need to check them. Tests should cover these points:
- Swapping groups finishes the old one exactly once and starts the new one once.
- Setting null stops updates.
- `UpdateAI` ticks the current group.